When the CDON marketplace plugin is installed, its settings leave the store URL empty. An admin has to find and fill it in by hand, and until they do, anything that depends on the shop's base address works from a blank value. Installing the plugin should pre-fill that setting with the URL of the shop's existing store, so a fresh install starts with a sensible default.

Today the install path in CdonPlugin saves a new settings object with defaults for PiiRetentionDays (90), MaxAttempts (5), ArticlesPerRun (1000) and PriceStockPerRun (5000). StoreUrl is not set, so it starts out empty. The plugin only receives ILocalizationService, IScheduleTaskService, ISettingService and an optional LinkGenerator, so it has no way to learn the shop's address at install time. The shop already records its URL on the store entity, so I'll inject nopCommerce's IStoreService and take the URL of the first store from GetAllStoresAsync. I'll make it a required constructor parameter ahead of the optional LinkGenerator, since the container can always supply it. Hard-coding a placeholder or reading the current HTTP request would be more fragile during install, and the request may not reflect the configured store anyway.

For edge cases, I'll use FirstOrDefault with a null-conditional, so an install with no stores leaves StoreUrl null instead of throwing. In a multi-store setup only the first store's URL is used, and the admin can still change it afterwards. Any test or manual construction of CdonPlugin now has to supply an IStoreService, so I'll probably need to update those call sites. A test should check that installing copies the first store's URL into the saved settings and that zero stores gives null. Separately, the test assembly needs parallelization turned off, because the plugin's run locks are process-wide.